When the exchange format is set to comma-separated CSV, uploaded documents do not load correctly. A file such as "ProductId,DeclaredQuantity" followed by "P1,8" is read as if it were split by the template separator. Its header line and field rows are therefore not broken into the right columns, and the declared quantities are lost. Data files should be parsed with the separator of their own format, so comma-separated uploads produce documents with the right declared items and quantities.

ReadAndFormatFieldsString always splits a line with CsvParser.ParseLine(value, TemplateStringSeparator). That is right for template files. The loader of data files, however, also sends its own lines here: the first line that builds the DeclaredItems section through FillDocumentTemplateItemInfo, and later field rows handled by ReadAndFormatFieldsString directly. When that file uses a different separator, such as a comma under the "csvcomma" exchange format, the whole line comes back as one field. The column names then do not match, and values like DeclaredQuantity never land.

I'll add an optional char? separator to ReadAndFormatFieldsString and to FillDocumentTemplateItemInfo, falling back to TemplateStringSeparator when it is null. Template-parsing callers keep today's behaviour with no edits, and the data loader can pass its own Separator at both call sites. I prefer this to changing TemplateStringSeparator for the whole object, because the same instance still reads templates with the template separator. FillDocumentTemplateItemInfo is virtual, so any overrides need a look, to make sure they accept and forward the new parameter. The empty-line ArgumentNullException and the trimming of trailing empty cells stay as they are. The test should switch the full-run scenario to "csvcomma" with a comma-delimited upload, and assert that "Приход 5" ends up with a single declared item whose DeclaredQuantity is 8, not just that the document exists.